The HUD minimap has no way to zoom, and pressing N only leads to help text that mentions a large map. The player wants a large map window that shows the zone name, the player's mark and the cell coordinates, lets a tap on the map walk the character to that spot, and lets the minimap zoom in. Navigation stays awkward until these exist.

Today the help window only mentions "Press N for the large map". The minimap disc draws its map image with a fixed uv window of 0.333 width, and nothing changes it. I need a large map window, probably named RanLargeMapWindow, that N toggles. It should show the zone name, a PlayerMark and a Coord readout. The map axis is 50 m a cell starting from -360, so the player's start reads "7 / 7". A click on the Stage converts the tapped point to world space and drives the player's movement there, reusing the existing walk path rather than teleporting. A minimap zoom-in button should shrink the uv window around the player, from 0.333 to 0.222, while keeping it centred.

The test should pin down the exact uv strings before and after zoom, the Coord text, and the zone name and mark. It should also check that clicking the middle of the map, (40, 40), moves the player more than 10 units in both x and z. Finally it should press N again to close the window.